The GIS test turns elevation off by setting the height toggle's bound value directly. That bypasses the on/off pair the user actually sees and clicks, so a broken or miswired toggle would still pass. The test should check the pair's shown state and turn elevation off with a real click on its Off half.

Right now the test sets view.HeightToggle.Value.Value.Value to false and then asserts that map.MapElevation.ElevationSources is empty. That only shows the binding reacts to a value change. It says nothing about the UI: which half of the pair appears on, or whether clicking Off reaches the map. The other tests in this set now click through EventSystem.Ensure().Click the way a user would, and this one should do the same.

I'll use a small local helper that finds the TBToggle children of view.HeightToggle.Toggle by name, "_onToggle" and "_offToggle". With Single, a missing or duplicated half fails loudly. Before clicking, the test asserts On is set and Off is not, because elevation starts on. Then it clicks the Off gameObject and keeps the existing empty-sources assertion. The helper returns UnityEngine.UI.Toggle, so the file needs a using for UnityEngine.UI. I'm assuming TBToggle derives from Toggle, which is worth confirming. The names of the two halves also come from the scene setup, so I should check they match there.